The predefined HTML extractors (title, meta title, meta description, meta keywords, canonical, next) return wrong values. Title and canonical give back the whole matched tag instead of just its text or URL, and the others give empty results. Each should return only the captured value.

In this method each named extractor sets Expr to a pattern plus a Group index, which is probably used afterwards to pick which regex group to return. Every pattern here has exactly one capturing group, the content inside ([^...]*). Even so, "title" and "canonical" use Group 0, which is the entire match, markup included. "meta title", "meta description" and "next" use 2, and "meta keywords" uses 3. Those groups do not exist in a pattern with one capture, so the result is probably an empty string, though I still need to check how the caller handles an out-of-range group.

The fix is to set Group = 1 for all six named cases. I am not adding more parentheses to fit the old indices, because the single capture is already the value we want. The generic else branch needs a look to confirm its grouping is unaffected. Tests should run each named extractor on a sample tag and check that the result is only the inner text or URL, with no tag markup and not empty.